The comment explaining that each resume shows the retained scroll viewer through Page and takes a fresh view token sits above the gallery field assignments and RegisterGallery. It reads as if it describes them. It should sit with the resume code it actually explains.

Right now the two-line note about resuming comes before the tuple assignment that copies scroll, requested, pagination, footer, restoreAnchor and the other locals into the gallery object. RegisterGallery, which sets Footer.Text and refreshes search filters, follows it. Neither of these calls Page or takes a token. ResumeGallery does both: it calls Page with the retained scroll and stores the result in ct and gallery.ct. So the note describes ResumeGallery, and its position misleads anyone reading the capture or registration code.

I'll move the comment, unchanged, to sit directly above ResumeGallery. I don't want to reword it, because its content already matches that function, and pinning it to the tuple assignment would be wrong. Nothing executes differently and no other code needs touching. There is no behaviour for a test to pin down; the project only needs to build as before.